The document-generation code in the DachyExt extension is hard to read and maintain. Local variables carry meaningless or placeholder names such as CosTam, iii, d, dr, doce, ppp, pp, g, a and dp. Several lines also wrap values in casts that add nothing. Anyone trying to follow how DD, WZ and settlement documents are built from orders and reservations has to decode what each variable holds. I want these methods rewritten to use descriptive Polish names and plain expressions. The behaviour must stay exactly the same: the same documents, positions, quantities, delivery links and return values.

Today the methods that build documents all follow the same pattern. They group order or reservation documents, call IRelacjeService.NowyPodrzednyZbiorczy or a similar relation call, and pass a WybierzPozycjeCallback. That callback walks docelowy.Pozycje with a RelacjaPozycjiWorker and decides whether to copy each position with the remaining quantity. The logic is sound, but the names hide it. The list of resulting DD documents is called CosTam, the per-contractor loop variable is iii, the service is dr, the worker is doce and the loop position is ppp. A reader has to rebuild the meaning of each one.

The need is purely readability, so I am renaming, inlining temporaries and dropping needless casts, and nothing else. CosTam becomes ListaDD. The loop key becomes kontrahent, and the arrays become zamowienia or rezerwacje depending on what they hold. The service becomes relacjeService, the relation worker becomes relacjaPozycji and its position becomes pozycja. The transaction g becomes transaction, and the order-side position pp or _p becomes pozycjaZam. The settlement worker dp becomes rozliczenieWorker. I am keeping the existing Polish naming style, mixing in English only where the type names do (ITransaction, IRelacjeService, RozliczenieWorker), because the domain types (Kontrahent, Pozycja, Dokument) are Polish.

In two callbacks a temporary bool a holds the result of ZawieraPozycje before it is combined into Kopiuj. I am inlining it into the && expression. I need to think about evaluation order here. In the WZ case, ZawieraPozycje now runs only when Pozostało.IsPlus is true, and Dostępne.IsPlus is checked only after both of those. In the reservation case it runs only when Pozostało.IsPlus is true. That is a short-circuit change compared with always computing a first. ZawieraPozycje looks like a pure membership check, so skipping it should not matter, but I should confirm it has no side effects before relying on that.

I also want to drop the cast to PozycjaDokHandlowego.PozycjeSubTable on Nadrzędne and the cast to DokumentHandlowyTable on Module.DokHandlowe. That is only valid if those properties are already declared with types that offer the string indexer ["Zamówienie"] and the ID indexer returning a DokumentHandlowy. If Nadrzędne is declared as a more general type, the plain indexer would fail to compile, or worse, bind to a different overload. I need to check both declarations in the SDK before removing the casts. The return type of the settlement method also depends on that indexer's type.

The names I pick must not clash with existing ones. In the reservation block, pozycja becomes the foreach variable over rezerwacja.Pozycje. That loop sits after the callback's own pozycja, in a separate scope, so there should be no conflict. Still, I must make sure no enclosing variable already uses pozycja or pozycjaZam. Lambdas capture PozycjeBezDD, PozycjeBezWZ, Lista[MagKnt] and dict[zamInfo] unchanged, so the closures behave as before.

No new tests are strictly needed, but existing scenarios should pin the behaviour down. Generating DD documents for several contractors should still return a ListaDokumentow when more than one document results, a single document when exactly one results, and null when none do. Generating WZ documents should still copy only positions with a positive remaining quantity and positive availability that belong to the selected set. The Dostawa link from the PWP position should still be set on the WZ and reservation positions. Creating a settlement should still return the row looked up by Rozlicznenie.ID.